Two gameplay bugs need fixing, and the game tests should cover both. First, the level timer, hits and resets start running during the "Ready… GO!" countdown instead of after it, so players lose time before they can drive. Second, finishing a level that was already completed unlocks the next level again, so replaying Level 1 can open Level 3. Progress should only advance when a new level is beaten.

Today GamePlay sets GameStart to true as soon as the car is set up, so the timer counts down through the intro countdown. The level-complete path also adds one to LevelCompleted on every win, no matter which level was played. I'm making GameStart wait until Initializ reaches "GO!", and only writing LevelCompleted when the current level is higher than the stored value. I'm setting it to currentlevel rather than incrementing, so replays can't push progress forward.

The tests pin the old timing, so they have to move. In the pause test the timer reads 76 after pausing and 75 after resuming, and RunningOutOfTimeEndsTheLevel waits 77 seconds. The countdown no longer eats into the clock, so those become 80, 79 and 81, a shift of four seconds. That is probably the countdown's length, which I should confirm against Initializ. For progression, the test already checks that Level2 is clickable after Level1 is done. I'll replay Level1 in full: wait 4 for the countdown, enter Parking1 through Parking3, and go back to Level. Then I'll assert that Level3 is still not clickable, which fails under the old increment. The test then goes on to StartLevel(20) and checks LastLevelComplete, which should still pass because level 20 is above anything already stored.